When Windows shuts down or the user logs off, the main window still refuses to close and hides to the tray. This can block or delay shutdown. The window should close normally during a Windows shutdown, and the existing close-to-tray behaviour should stay for ordinary closes.

Today frmMain_FormClosing always sets e.Cancel to true, turns off ShowInTaskbar and hides the form, so the app keeps living in the notify icon. That is what we want when the user clicks the close box. The handler never looks at e.CloseReason, though, so a WindowsShutDown close gets cancelled too, and the form ends up fighting the OS. The smallest fix is to return at the top of the handler when CloseReason is WindowsShutDown and leave every other path as it is. I am not widening this to other reasons such as TaskManagerClosing or ApplicationExitCall, because that would change behaviour nobody asked about.

In the existing tray test in Pay.UI.Tests I'll call the private handler through reflection with a FormClosingEventArgs built with CloseReason.WindowsShutDown and cancel set to false. The test then asserts that Cancel is still false, which pins down that a shutdown is not vetoed.